When the launcher blocks on the update check, the last progress snapshot it reads afterwards can be missing or stale. Reports go to a context that is busy waiting. The value seen after the call returns should be the final reported state, because later logic depends on it.

Right now the code builds a Progress<T> whose handler sets lastSnapshot. Progress<T> posts each report to the synchronization context captured when it is constructed, and this thread then blocks on GetResult. So the posted callbacks probably cannot run until the wait ends. When I read lastSnapshot it can still be null, or only partly up to date. Moving the async call onto Task.Run frees its continuations, but it does not help the progress callbacks, which still go to the captured context. I want the handler to run on the thread that reports, so that it finishes before Report returns. The Core services already have SyncProgress<T> that does this, but it is internal, so I am making it public.

The cost is that progress handlers can now run on a background thread. Anything they trigger that touches WPF has to be marshalled back to the UI thread. RaiseCanExecuteChanged on the relay command is one case I know of, so it should post to the dispatcher when CheckAccess fails and otherwise invoke directly. Other progress consumers probably need the same review. A test should install a blocking synchronization context, run the check, and confirm that lastSnapshot equals the final reported snapshot as soon as the call returns.